The PS5 games page does not log in to the database. It connects using the values of `db_tytuł` and `db_wydawca`, which by their names are a game title and a publisher, as the MySQL user and password. The sibling PS4 page uses the same wrong pair. Both pages should connect with the proper login credentials so their game listings load.

Right now, after `connect_gry_php` is included, the PS5 script reads `host2` and `db_name` from locals. It also reads `db_tytuł` and `db_wydawca` and passes those two as user and password to the `mysqli` constructor. The names point to fields about a game, title and publisher, not login credentials. So the connection probably fails, or authenticates as nonsense, before the `SELECT * FROM ps5` query runs. The fix is to read `db_login2` and `db_haslo2` instead. These match the `host2` naming, so they are probably the second credential set defined in the included connect script. I still need to confirm that script actually sets them.

The PS4 page builds the same `mysqli` inline with the identical mistaken keys, so it needs the same correction to stay consistent. Other game pages that include `connect_gry_php` probably deserve a look too. I am keeping the existing local-variable style rather than restructuring, so the rest of the flow is untouched. A test should check that each page opens the connection with `db_login2`/`db_haslo2` and gets rows back from its table.